The project details dialog lets users edit only four of the project fields kept in GL0: customer, project, location and case. The project data sheet prints more than that, namely the customer's reference, our own reference, date, handled-by and revision. Users currently have no way to enter or correct those values from the dialog, so the printed sheet shows blanks or stale values. The dialog should show and save all the project information that the data sheet prints, except the file name, which is set when the project is saved.

Right now ProjectDetails holds two parallel arrays. parNames lists the GL0 parameter names "Customer", "Project", "Location" and "Case", and parBoxes holds the matching text boxes in the same order. The constructor loops over parNames, calls GetUnitPar on "GL0" for each name, and fills the box when the call returns SUCCESS and the value is not null. The OK path through commandHandler probably writes the boxes back by walking the same arrays, but I still need to check that. The class summary says the dialog covers only the fields that AppInterface reports as FILEINFO. The data sheet, though, also prints a customer reference, our reference, a date, who handled the case and a revision, and nothing in the UI can edit those.

Because the load loop, and probably the save loop, is driven entirely by the two arrays, the cleanest fix is to extend both arrays instead of writing separate get and set calls for each new field. I add "CustRef", "DRAVEVIORef", "Date", "Handledby" and "Rev" to parNames. I add txtCustRef, txtReference, txtDate, txtHandledby and txtRev to parBoxes at the same positions. Position is the only thing that links a name to its box, so the order has to match exactly. The reference box is the one that pairs with "DRAVEVIORef", which is an unclear name, but it has to match the GL0 parameter the data sheet reads. I label it simply "Reference" for users. Filename stays out of the dialog because it is set on saving, and I update the summary comment to say that.

For the layout, I keep the existing pattern. Each new field gets a label at x 8 that is 80 wide and a text box at x 96 that is 240 by 20. The rows step down by 26 pixels, starting at 124 for the label and 122 for the box, just below Case. Each new box gets a MaxLength of 45. I should compare that with the limit the existing boxes use and with what GL0 and the data sheet accept, since I can't see either here. The group box grows from 128 to 258 in height. The OK and Cancel buttons move from y 136 to 266, and the client size grows from 168 to 298 in height, so the extra 130 pixels carry through every vertical position. The new boxes take tab indices 5 to 9, which pushes OK to 10 and Cancel to 11, so tabbing still runs top to bottom and then to the buttons. The labels and boxes are also added to grpDetails.Controls.

Older projects probably lack some of these GL0 parameters. The existing guard already handles that: if GetUnitPar fails or returns null, the box just stays empty. I still need to check what the save path does when a box is empty or the parameter didn't exist before. If SetUnitPar, or whatever call it uses, rejects unknown parameters, the OK handler could fail on old files. The Date field is free text, so no date format is enforced, which matches how the sheet presumably prints it verbatim.

No other code file needs to change, as long as the data sheet already reads these parameter names from GL0. That is worth confirming against whatever produces the sheet, so the names here match it exactly, especially "Handledby" and "DRAVEVIORef".

A test should open a project that already has values in all nine parameters and check that each box shows the right one, which catches any ordering mismatch between the arrays. It should then edit each new field, save, reopen and confirm the values persist and appear on the printed data sheet. It should open an older project without the new parameters and confirm the dialog loads with empty boxes and saves cleanly. Finally, it should check the tab order and that nothing is clipped at the new form height.